The plant inventory vendor number screen no longer builds against the reworked controller layer. The controllers now share one vocabulary, with a factory entry per controller, views, and user events, but this screen still uses the old per-controller screen, event and element names. The controller should be obtained and addressed the same way as on the other screens, so that typing or scanning a vendor number still submits it and returning to the screen still prefills the last value. Screens that drift from the shared convention are easy to break when the controller contract changes.

Right now the activity gets its controller through `LNGControllerFactory.Controllers.PlantInventoryController`. It calls `ProcessUserEvent` with the event first (`Events.EnteredVendorNo`) and the screen second (`Screens.PlantInventoryVendorNoPage`). The OK handler and the barcode handler both follow that order. The prefill asks `GetInteractionData` for the screen plus a `ScreenElements.VendorNo` element. The controller side has moved to the shared naming: the factory entry is now `PlantInventory`, the controller exposes `Views` and `UserEvents`, and the main plant inventory activity already maps its old enums onto those. So this file refers to names that probably no longer exist.

The important detail is argument order, not just renaming. In the material movement screen the convention is view first ("who") and user event second ("what"). The old call here had it the other way around, so I can't swap names in place. Both call sites need to become `Views.VendorNumber` followed by `UserEvents.Submit`, with the entered text or the barcode content still passed as data. For the prefill I ask for the `VendorNumber` view alone, with no separate element. I still need to check that the controller answers that request with a dictionary that contains the "VendorNumber" key. If it doesn't, the indexer throws, and the existing catch only logs it, so the field would quietly stay empty. The controller must also still be created before the OK handler and the prefill use it. The `Common.Utities` import looks unused here, and I'll drop it once the build confirms that.

The other screens that use the plant inventory controller need the same treatment, and I should still look over what else references the old factory names. A test should pin down three things. First, pressing OK and scanning both reach the controller as the vendor number view with the submit event and carry the right string. Second, reopening the screen fills in the previously stored vendor number. Third, a scan failure still produces the toast and the error rumble, and scanning still resumes afterwards.